When the studies browser is taken out of its window and then put back, it stops picking up new studies. A study saved afterwards never shows up in the list until the view is rebuilt. The exercises browser has the same problem with new lots. A view that is shown again should keep following the store as it did the first time, and tests should pin this down.

Today StudiesBrowserView subscribes to Store.Changed once, in its constructor. It unsubscribes in DetachedFromVisualTree, so the static store does not keep the view alive. On AttachedToVisualTree it only reloads from disk. So after one detach and reattach the view shows a fresh list once, then never hears about later saves. ExercisesBrowserView has the same pattern. There I will keep the constructor subscription and, on attach, remove the handler and add it again, so a view attached for the first time does not end up with two handlers. In the studies view I can move the subscription into the attach handler, next to Reload. That gives exactly one subscription per attach, balanced by the detach.

The test should show the view in a window and set Content to null, then run UpdateLayout so the detach really happens. Then it puts the view back, saves a study under a unique name through LibraryService.Studies.Save, and runs the dispatcher jobs. It passes if the Rows list holds a StudyRow whose FilePath is the saved path. The exercises test gets the same detach and reattach step, followed by importing a third lot and waiting until it appears.